While a tutorial prompt has the game paused, a slow drag in the right direction still counts as a swipe, so the tutorial moves on even though the gesture took far too long. Swipe timing in all tutorial prompts should reject slow gestures while paused, as it does during play.

In TurnLeftTutorial, like the other tutorial scripts, fingerStartTime is recorded from Time.time on mouse-down, and gestureTime is taken as Time.time minus that value while the button is held. The tutorial comments assume that only LevelManager.timescale is zeroed and Time.time keeps running. The tests show otherwise: Time.timeScale reads 0 while the prompt is up. With Time.time frozen, gestureTime stays at zero. Any gesture then passes the maxSwipeTime check, however slow it is, and only the distance check still applies.

I will switch both reads to Time.unscaledTime, which keeps advancing whatever the timescale. Reading the timescale or adding a separate timer would be extra work for nothing. The same change goes into TurnRightTutorial, JumpTutorial and SlideTutorial, and their stale comments need updating. For each tutorial, a test should do a long-duration swipe in the correct direction and check that nothing happens: no lane change and the prompt text unchanged. A normal swipe afterward should still go through.